The market workspace content no longer builds against the updated security-grid and selection definitions. The board types it references for Hong Kong boards, the Hong Kong index board, bond boards and the default board type have been renamed, and the sector, concept, industry and region board kinds are now a single kind. The selection-source value for a user click has also been replaced. The workspace should compile again and keep its current behaviour: the same board types per board, no column settings for block boards, and following only user-initiated grid selections.

Today the Hong Kong page builds its stock boards with board_type.union_hk and its index board with board_type.STOCK_INDEX. The bond page uses board_type.bonds. The Board helper defaults to board_type.stock_SHSZ_SE. The grid decides supportColumnSettings by excluding local-snapshot boards and any board whose type is block_sector, block_concept, block_industry or block_region. The selection handler only reacts when SelectedSecuritiesArgs carries SecuritySelectionSource.UserClick. All of those names have moved in the shared definitions. The neighbouring pages are being moved the same way, for example FavoritePage to recent_type and UserInteraction, and MarketPage to option_rank_type and option_watch_type. So this file simply fails to compile until it follows.

The mapping is mostly one-to-one. union_hk becomes hk_stock_type, STOCK_INDEX becomes index_type, bonds becomes bonds_type, and the default stock_SHSZ_SE becomes hsag_type. UserClick becomes UserInteraction, which is the value FavoritePage's IsUserInitiatedGridSelection now checks as well. I keep the handler's logic as it is. It still ignores non-user selections, and an empty selection still maps to BadSecurity, which SetSecurity rejects.

The one change that is not a pure rename is the column-settings check. The four block kinds no longer exist as separate values, so the exclusion shrinks to spec.BoardType is not board_type.Industry_block_type. The comment above it still speaks of sector, concept, industry and region boards. From that I infer the single kind probably covers all four. I should confirm this in the definitions, so that no block board quietly gains column settings. I could try to rebuild the old distinction from block ids instead, but nothing in this file needs it. Matching the new enum keeps the intent with the least guessing.

There are some edges to check. The doc comment on Board still says a board defaults to stock_SHSZ_SE, so it is stale and worth a look, even though it does not affect the build. The title-uniqueness rule and the grid lookup by first matching title are untouched. The sort settings on the Hong Kong page are unchanged: QuoteFields.rise_percentage with SortOrder.Descending. Other files that still use the old board_type or SecuritySelectionSource members will need the same treatment. That includes the remaining hidden parts of MarketPage and any other callers, and a search for the old names should catch them.

A test should pin down the resolved types. Every Hong Kong stock board should resolve to hk_stock_type. The Hong Kong index board should resolve to index_type. Both bond boards should resolve to bonds_type. A board built without a type should get hsag_type. Column settings should be off for Industry_block_type boards and for local-snapshot boards, and on otherwise. The workspace should follow a grid selection only when the source is UserInteraction, and ignore programmatic sources such as PanelLinkageSync.